The Logic project does not build because the ManagerLogic partial class declares some members more than once across its files: the static logger field `log` and the `UpdateERItem` method each have a second definition elsewhere. I want the project to compile with exactly one active definition of each, while keeping this file's copies available to read.

ManagerLogic is a static partial class spread over several files. This file declares the `log` LoggerAdapter field and `UpdateERItem(db, erItemID, oValue, aValue, cValue, lockInfo)`. According to the notes I am adding, ManagerLogic.28.cs builds the same field and ManagerLogic.cs builds another `UpdateERItem`. Partial declarations merge into one type, so the compiler rejects the duplicates. I could delete these copies, but I would rather wrap each one in a preprocessor block keyed to a symbol that is never defined. That keeps the text available for comparison and matches how I am handling WorkbookLogic, DDTLogic and GlobalLogic. Each block gets a comment that names the file supplying the active copy.

Excluding these copies has knock-on effects. Any remaining code in this file that uses `log` will bind to the field from ManagerLogic.28.cs. I still need to check that the field there has the same name and type. Callers of `UpdateERItem` will reach the other copy, so its signature needs to match too. The usings for Framework.Extensions and Framework.Utilities are probably only needed by the excluded code, so I am dropping them, but I should confirm the rest of the file still compiles without them. A test should pin down that the project builds and that `UpdateERItem` still updates the item through the remaining definition.